The main download window no longer builds against the fuller DvsMain base class. Several places refer to the queue's item list, the custom preset collection and the premium menu entry by unclear names that do not exist, and the re-detect call passes a priority the helper may not accept. The window should compile, read clearly, and behave as before.

The main form still uses names that match nothing: the queued items as downloadQueue.mtelm5aJ3N, the preset collection as descvHGE7G, and the premium menu item as BF4XjiAwve. DvsMain now declares a protected PresetCollection named customPresetCollection, so the preset check in the selection handler should use that name. I also point the comment there at it, so it matches the code. The queue's list becomes QueuedItems and the menu item becomes premiumMenuItem. I still need to check that the queue class and the designer file use those names. The re-detect loop passes Config.UserPriority.Normal to GetDownloadHelper2().AddTask. I pass -1 instead, which I take to be the helper's default or normal priority. I have to confirm that in AddTask's signature before relying on it.

Behaviour must not change. A preset missing from customPresetCollection.Presets still returns early and leaves the combo box alone. The premium item is still hidden once m_bActivated is set, and settings stays checked and disabled as before. Other partial files need the same kind of fixes: the preset helpers, InvokeOnControl calls that take an extra argument, and qualified static helpers such as OptionsForm.IsControlVisible. Tests should check that an unknown preset leaves the selection unchanged. They should also check that clearing queued items empties the view, that re-detect queues one task per eligible item, and that the premium item's visibility follows activation.